The component editors in the ZALNETOR.Vcl.pLMDCE namespace can't be registered with the Borland VCL designer from C#. Registration expects a component-editor class reference for each editor, and a plain C# type gives it nothing to pass. Every editor here needs one. This covers the button group, group box, back panel, track bar, scroll text, info label, browse dialog, edit and memo editors. Each must resolve to its own editor type. Separately, the button group's glyph image-list verb doesn't build against the current image-list accessors. The goal is for these editors to register and work at design time again.

Each editor in this file is an ordinary C# class deriving from TComponentEditor or TDefaultEditor. Each overrides ExecuteVerb and, in some cases, GetVerbCount and related members. The designer API works with component-editor class references, which are objects of type TBaseComponentEditor.ComponentEditorClass. Those objects identify the concrete editor through a type handle. C# has no equivalent of a Delphi metaclass, so nothing here can be handed to the registration routine. That is the core gap. The other editor files in this namespace, such as the message box, button control, wave and string list editors, have the same gap, and I am treating them all the same way.

My approach is to nest a small factory class inside each editor that derives from ComponentEditorClass. Its constructor sets FInstanceTypeHandle to typeof(editor).TypeHandle. A static constructor fills a public static singleton field with one instance. I considered a single generic factory parameterised by the editor type, or one shared factory taking the type as an argument. The nested-per-editor pattern is simpler, though. It keeps the editor and its class reference together, needs no extra constructor plumbing on the base class, and the static constructor guarantees the instance exists before registration code first touches it. The name of the track bar editor's factory and field ends up unclear and does not follow the pattern the others use. That is worth a second look, because registration code has to refer to it by name.

One edge case needs care. TLMDMemoComponentEditor derives from TLMDEditComponentEditor, so the memo editor could be tempted to reuse its parent's nested factory. That would be wrong. The parent's factory carries the edit editor's type handle, so the designer would build an edit editor for memos and lose the memo-specific verb handling. The memo editor therefore gets its own factory pointing at its own type. The same reasoning applies to any other subclassed editor in the namespace that still needs a look.

The button group's glyph verb is the other fix. It currently reads and writes group.GlyphImageList as a property, and that does not compile against the image-list member as the VCL assembly exposes it. It is probably surfaced only through its accessor methods. I switch to get_GlyphImageList and set_GlyphImageList. Because imageList is passed by ref into LMDCPGetIMLExt, reading it into a local first and writing it back only when the picker returns true is still right. GlyphListIndex and GlyphImageIndex stay as they are.

Beyond this file, the registration unit probably needs to pass each factory's static instance where it currently passes the editor type; I still need to check it. The sibling editor files get the same factories. Their long using lists contain many namespaces nothing references, such as ZALNETORCustomShellTree, ZALNETORCustomDateEdit and Borland.Vcl.Db, and I prune those. That cuts assembly dependencies and avoids ambiguous-name errors.

A test should check that each factory's static instance is non-null. It should also check that its FInstanceTypeHandle equals the handle of exactly its enclosing editor type. The memo and edit factories in particular must differ. A design-time check should then confirm that the button group's glyph verb updates GlyphImageList, GlyphListIndex and GlyphImageIndex when the picker confirms, and leaves them untouched when it is cancelled.